Cancelling the factory reset at the final "本当に実行します？" prompt does not fully back out. If the user has already said yes to also resetting the count/probability data, that choice stays set. Answering no at the last step should leave everything untouched.

Today the handler first asks whether the 本数/確率 data should also go back to factory settings. A yes sets InitPlay = True right away. Only after that does it ask for the final reconfirmation and Return on anything but vbYes. InitPlay is probably state that lives beyond this handler, so a user who cancels at the last prompt can still have the data-file initialisation armed for later.

I could clear InitPlay before the Return, but then state is set and unset around a dialog. Moving the reconfirmation above the InitPlay assignment is simpler: nothing is touched until the user has confirmed. It also keeps ansr holding the data-reset answer, because the reconfirm result is compared inline instead of overwriting ansr.

A test should pin down two paths. Yes to the data question followed by no at the reconfirm must leave InitPlay unchanged and skip 初回登録 and the CtsMode = 0 reset. Yes at both must set InitPlay and carry on as before.